Several problems in the structural model code need fixing. Opening a model from a given path fails, because the file is never read. Node force and moment loads, and gravity loads, are not turned the way node coordinates are when Y and Z are swapped, so they point the wrong way. A file whose last load case has no blank line after it cannot be read. Baking to a file in COM mode fails. Searching for a connected element at a node uses the wrong end of the candidate. IFC load export drops failing loads without saying why.

Reading a model from a given path looks simplest. When `path` is empty, `loadWithDialog` fills `rawLines`, but the other branch only sets `sFullPath` and never reads the file. So `rawLines` never receives the file's lines, and the `rawLines == null` check that follows probably aborts the load. The fix is to call `DataImport.load(path)` in that branch and put both statements in braces.

The Y/Z swap is a consistency problem. Node coordinates are already read with Y negated: the test expects input 1 2 3 to become the point (1, -3, 2). Node forces, node moments and gravity only swap the fields and do not negate, and a comment says so on purpose. Loads therefore do not turn with the geometry they act on. I will multiply the swapped Y component by -1 whenever `swapYZ` is set, for forces, moments and gravity. The writers must mirror this. The `ToString` of `StructLoadGravity` and `StructLoadNode` has to write `0 - Y` in the third slot, or a file will not survive a round trip. The gravity comment in that file needs updating too. The UDL and other beam loads are not part of this, and I am leaving them alone.

The load case parser reads ahead with `lines[++i]`: once after a case header, in the combination factor loop, and at the end of each plain load. If the last case ends at the end of the file with no blank line, the index runs past the end and the read throws. I will switch to `ElementAtOrDefault`, which returns null past the end. The existing `fields == null || fields.Count == 0` checks and loop conditions then end the case cleanly. This depends on `StructObj.getFields` accepting null and returning null or an empty list, which still needs a look.

`bakeModel` only collects output for a file when not in COM mode. Yet the file branch later calls `bakeOptions.Output.ToString()` whenever `documentPath` is set, so a COM bake with a document path dereferences null. Output should be collected whenever there is a clipboard target or a file target. There is also a second problem: the clipboard is written whenever `Output` is non-null, so a bake to a file also overwrites the clipboard. The clipboard write should test `options.PlaceInClipboard` directly. While I am there, I will wrap the `StreamWriter` in `using`, so an exception during the write does not leave the file open before the existence check.

In the compatible element search, the direction comparison takes `PointAtEnd` and `TangentAtEnd` of the transformed curve. If the goal is an element that continues on from the node, the one to find is the element that starts at the point, and its start tangent is the direction to compare. With the end, an element that runs on from the node fails to match, or matches with the wrong flip. I will use `PointAtStart` and `TangentAtStart`. The surrounding tolerance logic stays as it is.

The IFC load loop swallows every exception in an empty catch. Skipping a failing load so the rest still export is right, but silence hides real data errors. I will print the load number and the exception message through `ggBasic.printMessage`.

Tests should cover the following. A swapped file whose node load reads back as force (1, -3, 2) and moment (4, -6, 5), and whose gravity of 0 0 9.81 becomes (0, -1, 0). A non-swapped node load that stays (1, 2, 3) and (4, 5, 6). The swapped file should end its last case with no trailing blank line. For the search, element 2, which starts at node 2 and runs along -Y, should be returned with `flip` false.